The power monitor readout table has fallen out of step with the power monitor enumeration. The enumeration now names each channel after the supply rail it measures (VDD 1.0 V, VDDA 1.0 V, VDD 1.8 V, VDDA 1.8 V, VDDA 1.3 V), but the table still switches on the older member names. The readouts need to follow the rail-named members so that each of the five table rows shows current, voltage and power for the correct rail. The temperature readout must come from the same channel the history graph uses for temperature. Without this, the control does not line up with the rest of the power monitor UI.

Today the readout handler switches on `adrv9001Ce01_PowerMonitor_e` using the members `POWER_MON_CHIP`, `POWER_MON_CHIP_C`, `POWER_MON_CHIP_D`, `POWER_MON_CHIP_OBSERV` and `POWER_MON_CHIP_E`. It fills rows pm0 to pm4 with current in mA, voltage in mV and power in mW. The second case also sets `tempReadout`, showing "Not Detecting" when `Temp_C` is 0. The enumeration now uses rail-based names. The graphing code is moving to those same names, so the old case labels probably no longer resolve, or at best no longer say which rail a row belongs to. Any monitor value without a case silently updates nothing, so a mismatch here leaves rows blank rather than raising an error.

I want to keep the switch and its five rows exactly as they are and only retarget the case labels. The assignments are pm0 to VDD_1P0, pm1 to VDDA_1P0, pm2 to VDD_1P8, pm3 to VDDA_1P8 and pm4 to VDDA_1P3. Keeping the old names as aliases in the enum would leave two vocabularies for the same channels. Matching on raw integer values would break the next time the enum is reordered, so I am doing neither. Temperature stays on the pm1 case, now VDDA_1P0. That matches the graph, which plots temperature from the VDDA_1P0 history.

Other places need a look. The comment in the graph code still refers to the "Ch_5" history and should probably name the rail. The designer labels for rows pm0 to pm4 likely need checking against the new rail order. Any other switch or lookup keyed on the old names must move as well. A test should feed one capture per rail and check that exactly the intended row changes. It should also check that only the VDDA_1P0 capture touches `tempReadout`, including the "Not Detecting" case when the temperature is 0.